Several hall test suites drive the host's native code from C# when, in the shipped game, it is the downloaded Lua code that drives it. The HTTP tests call GameController directly, and the platform tests register a C# reply handler. Each suite that needs scripts also builds its own code bundle by hand. The Lua tests, the HTTP tests and the platform tests should all start LuaManager on a code bundle holding the test's scripts, in the same way every time, so they exercise the path Lua really takes. They should also read results back from Lua easily.

Today the Lua manager tests carry a private Start that writes Main.lua and util.lua into a zip at the code bundle path and then adds a LuaManager component. The constructor also adds ResourcesComponent to Game.Scene. The assertions reach into manager.Lua.DoString("return ...")[0] for each global. None of that can be used by the HTTP or platform tests, and those tests currently bypass Lua completely.

I want one shared test helper that writes the bundle as the download leaves it and starts LuaManager as Init does. It should take Main.lua's text plus any number of extra named scripts, so the common case is just the main script. It also needs a small extension for reading a Lua expression's value. Because other suites now use it, the helper itself must create the persistent directory, delete any stale bundle and make sure ResourcesComponent exists. It adds that component only if it is missing, because the Lua tests' fresh scene may or may not already have one. The scene is the test's own, so no script from an earlier test is cached. That is why this file's constructor no longer needs to add ResourcesComponent, and why System.IO.Compression goes away here.

In this file, the two tests switch to the helper. The first passes util.lua as an extra entry and reads started and frames through Get. The second passes only the main script, since the empty util.lua was never needed. The setup still deletes the bundle, which stays harmless. The other suites have to adopt Game's lifecycle: touch Game.Scene, close it, and register the model assembly so LuaManager's types resolve. They also close Game again on dispose. The platform tests set their handler from a Lua prelude. Their Dispose also closes HelperWebView and clears the handler it set.

What the tests should pin down does not change: Main runs after require of hall.util, and Update is forwarded once per frame for three frames. A missing require still yields a failure starting with "LoadHotfixLuaExp:" that names the module. In the other suites, the callbacks and replies that Lua actually receives are checked as strings read back from Lua.